When a web app opens a document, the device's viewer is not told the document's type. A PDF sent with an explicit MIME type can be shown wrongly or fail to open. The type the caller supplies should reach the platform viewer so documents open correctly.

Today the openDocument handler builds a file path from the request's FileName, falling back to "document". It writes the base64 data to disk with _xamarinService.WriteBase64ToDiskAsync and then calls PlatformOpenFileAsync(filePath). That call passes only the path, so the request's MimeType is dropped. A file saved as "document" has no extension, and the platform has nothing to infer the type from. I could guess an extension from the MIME type and append it to the filename. Passing the content type itself is more direct, though, and leaves the caller's filename alone. So the abstract PlatformOpenFileAsync gains a contentType parameter, and the base class passes documentRequest.MimeType through.

Every platform override, and the test double's viewer, probably needs updating to accept the new parameter. Each one should also handle a null type when the caller gives none. The test sends PDF bytes with "application/pdf" and no filename. It checks that the viewer reports "document (application/pdf, 13 bytes)", which pins down both the type and the decoded size.